When a company is added to the corporate group, the companies administration page only exposes the new administrator's code and login. The notification mail also needs the signed-in person's address, so they get a copy, and the corporate company's sign-in address. The test should require both.

The test Companies_admon_adds_a_company_with_its_administrator raises SaveCompany under the es-MX culture and checks that "Filial Norte" appears in bindCompanies. It then takes the single row of dataTableUsers and compares only codigo ("FA") and the login, which is "Laura" followed by the new id_persona. That row is probably what the administrator's welcome mail is built from. As the test stands, nothing fails if the mail loses the copy to the signed-in user or the link to the sign-in page.

I am widening the same array comparison to two more columns, correo_administrador and ubicacion, instead of writing separate asserts. This keeps the row's expected shape in one place, and a failure shows every field together. The expected values are the signed-in test user's mail address and the test site's Common/Login.aspx address. Both depend on how the test harness sets up the session and the base URL, so I need to check where the presenter gets them. I also need to confirm that the presenter already fills these columns, and that their names match the mail template. I will update the comment above the test to describe the mail contents.